The customer tolerance view model needs to work with the customer tolerance point types for error of indication and repeatability, not only with the annex configuration. It has to resolve these types unambiguously, so the tolerance points belong to the ACC certificate model and the file builds cleanly.

The view model, CustomerToleranceViewModel, already pulls in PRIRONOR.Certificates.Common.Models and a using alias that pins CustomerToleranceAnnexConfiguration to the ACC models namespace. That alias probably exists because a type with the same name is reachable from more than one imported namespace. I need the error-of-indication and repeatability tolerance point types in this view model too. CustomerToleranceErrorOfIndicationPoint and CustomerToleranceRepeatabilityPoint are likely in the same situation, so a plain using of the ACC namespace would risk ambiguity errors or quietly binding to the wrong type.

I follow the existing pattern and add aliases that pin both point types to PRIRONOR.Certificates.ACC.Models. That keeps the rest of the file's imports unchanged and avoids fully qualifying every use. I still need to check whether the Common models define same-named types and whether the code that uses these points binds correctly. A test should confirm that the view model's point collections use the ACC types.